The flag names on EntityReferenceOptions describe implementation details rather than what a reference means: IsAggregateMember, IsSingle, SetValuesInAggregateChildren, KeepChangesInListContext, Localized, SkipLoading, RefsPointFromReferencedTable and PreUpdateWhenModified. Mapping authors have trouble choosing the right flags. We want these options, and related context-state names, renamed to state their intent (ownership, cardinality, cascading, translation, save ordering) with no change in behaviour.

The reference-info constructor derives its properties from the enum flags. IsAggregateMember comes from IsAggregateMember, IsSingle from IsSingle, and mustClone from aggregate membership combined with SetValuesInAggregateChildren. UseListContext is aggregate membership or KeepChangesInListContext. The language-field getter returns null unless ReferenceOptions equals exactly Localized. The enum is being renamed, so every consumer has to move to the new names: SourceOwnsReference, ReferenceIsSingle, CascadeDelete, CanEditReferencedItems and TranslationTable. ReferenceMustExist keeps its name. I am keeping the class's own property names (IsAggregateMember, IsSingle and the rest) so callers outside the enum don't churn. I am also changing the comment that names the Localized case.

One risk is the raw mask 0xF010 used for isListReadonly. It depends on bit values, not names. The renamed members probably need to keep their numeric values, which I still need to confirm in the enum definition. Otherwise that mask and any stored or serialized option values would silently change meaning. The other consumers need the same treatment: the neutral-context check, the insert/update ordering flags, and DataContextState, where Normal and Initializing/Open collapse into Default. Tests should pin that each old flag combination still produces the same IsSingle, mustClone, UseListContext, list read-only state and language-field result. A TranslationTable flag combined with another flag should still return null.